Reading the text of an input field on the schedule panel is written out by hand in several test classes. ScheduleTests keeps a private helper for it, while SeriesTests and ControlTests repeat the long lookup chain inline. Every test should read these fields the same short way, so the tests stay readable and consistent.

ScheduleTests has a private static Field helper. It finds "LPanel/" plus a name on Host, gets the TMP_InputField component and returns its text. That helper is the only reason the file imports TMPro and UnityEngine. SeriesTests does the same lookup inline for "LPanel/Index", and ControlTests does it for "LPanel/Hour" with a fully qualified TMPro type. All three classes derive from Station, which already provides protected static helpers such as Run and Show.

I'll move Field onto Station as a protected static method next to Show, with a short doc comment, and add the TMPro using there. Station probably already imports UnityEngine. The other option is to make every test class import TMPro and copy the chain, which is exactly the duplication I want gone. Once the helper moves, ScheduleTests and SeriesTests no longer need their TMPro and UnityEngine usings, and both inline calls become Field("Index") and Field("Hour"). The helper always prefixes "LPanel/", so it only covers the schedule panel. An RPanel field would still need its own lookup. Behaviour stays the same, so the existing assertions are the test: they should pass unchanged.